Several public names in the CPPBookMark code are misspelled. The event-args type that the Manager passes to its listeners is called "MangerEventArgs". The solution's project list is exposed as "ProgectNodes". The tree node's clipboard methods say "Clipbord". The "New Profile" menu item is named "newPrfileToolStripMenuItem". These typos spread into every form that handles manager events, which makes the code harder to search and harder to read, and each new handler copies the mistake. Please correct the spellings everywhere they are used. Nothing the user sees should change.

In Manager, everything that raises an event goes through Notify(MangerEventArgs.Act e, object node). Notify builds a new MangerEventArgs and passes it to the _listener delegate, whose type is OnEventFromManager. That delegate's signature also carries the misspelled type. Every control with a ProcessManagerEvent method takes a MangerEventArgs and switches on MangerEventArgs.Act values. That covers the main form, the profile list, the tree view panel and the FTP login panel. The Projects property in Manager returns _solution.ProgectNodes. There is no functional bug here. The problem is only that the names are wrong and have spread.

The cleanest fix is a plain rename at each declaration, with every reference updated to match. I could add a correctly spelled alias or a subclass and keep the old name as obsolete. That adds nothing for a single-assembly WinForms app, which probably has no outside users of these types, and it would leave two names in use. So I rename MangerEventArgs to ManagerEventArgs. The class declaration lives elsewhere and has to change with it, probably including its file name if the file is named after the class. I rename ProgectNodes to ProjectNodes on the solution class, and CanPasteFromClipbord and PasteFromClipbord to the "Clipboard" spelling on the tree node class.

In Manager the work is mechanical. I update the delegate signature, Notify, and each call that passes a MangerEventArgs.Act value: Modified, NodeSelected, ProgressStatus, ErrorStatus, SolutionOpened, FtpLoginChanged, ProjectOpened, ProjectCreated, ProjectDeleted, SyncStarted and SyncDone. The Projects property now reads _solution.ProjectNodes. The enum member names inside Act are spelled correctly already, so only the type qualifier changes. Their values and order stay the same, so the switch statements behave as before.

Outside Manager, every ProcessManagerEvent override and its case labels must switch over at the same time. C# will not compile if a base class's virtual signature and its overrides disagree, so I also have to find the base class that declares ProcessManagerEvent as virtual or abstract and rename it there. In the tree view panel, the context-menu handler and the paste click handler call the renamed clipboard methods. In the profile list, the menu item's Name string changes to "newProfileToolStripMenuItem". That name is a runtime string, not a compiled reference, so I still need to search for any code that looks the item up by name. The designer or resource files may hold other stray uses of these identifiers, so I will grep the whole solution for "Manger", "Progect", "Clipbord" and "Prfile" to confirm none are left.

The edge cases are about names the compiler cannot check. The menu item's Name property is one of them. Also, if serialized settings, XML or reflection refer to any of these names as strings, a rename would break them without any compile error. ProgectNodes looks like a property on the solution class rather than an XML element name, but it is worth confirming that the tag it reads stays the same. Changing XML element names would stop existing profiles from loading, so those must stay unchanged.

For verification, a clean build of the whole solution is the main check, because a missed reference fails to compile. Beyond that, a test should confirm that Notify still delivers each Act value with its payload to the listener. It should also confirm that Projects returns the same node list as before, and that paste remains enabled only when a node is under the cursor and the clipboard content is acceptable. A quick manual run through sync, creating a profile and pasting a node would confirm that the UI behaves the same.